The date, connection, logging and graph helpers are still called under the old PRIVIVAN names, such as ClassPRIVIVANDate, ClassPRIVIVANConnextion and ClassePRIVIVAN. The application should use the DSA names everywhere, so the report form's date-range code also needs to call the date helper by its DSA name.

In FormRapp the two picker texts, DTDateRapp and DTDateRapFin, are converted through ClassPRIVIVANDate.DateToJulien into DateDebutRAPP and DateFinRAPP. This happens on every call, before FlagRAPPaffiche is checked. Across the project the helpers are moving to the DSA name, and the other forms make the same switch to ClassDSADate, ClassDSAConnextion and ClasseDSA. Once the old class name is gone, this form will probably stop compiling, so it has to follow.

The fix is only a rename of the qualifier. The arguments, the order of the statements and the early conversion all stay as they are. I am not adding a local alias or wrapper, because every caller already names the class directly and should stay consistent with the others. I still need to check the rest of this file and any other forms for leftover PRIVIVAN references. A test should confirm that a dd-MM-yyyy range gives the same Julian start and end numbers as before.